When both players pass one after another with the boneyard already empty, the second pass is not handled properly. The phone that passes second should show a new code that differs from the first pass code, and the other phone should accept it. Today the repeated pass does not come out as a distinct code that the other phone takes. Once the code is entered, the other phone should show the second player's turn on the players map and hide the second move box. Without this, a game can stall when two passes happen in a row.

In the pass handling, after building `temp1` and `temp2` from the passed tile and the boneyard number, the code checks whether `numUltimaJogada` equals either one. If it does, it appends a "0" so that a repeated pass gives a different text. The existing comment admits this check compares object to string by reference, so it probably never matches. The stored last move also probably begins with a "0", while `temp1` and `temp2` do not. Either way, the suffix is never added, and the second pass produces the same text as the first.

I'll compare against "0" + `temp1` and "0" + `temp2`, which is the form the last move is probably stored in. I also need to confirm that this ends up a value comparison given what `GetSettings` returns. Once the suffix is appended, the repeated-pass move is one character longer. The move parser treats a five-character move whose second box starts with "0" as a boneyard purchase or compound pass. It needs to accept six characters as well, or the receiving phone will reject the code. `fakeMiniPedra` takes `Substring(3)`, so a six-character move leaves three characters there. I need to check that whatever reads `fakeMiniPedra` afterwards copes with that length.

The existing single-pass test sets the scene inline: it clears all 28 `imagemMorto` images on both phones and saves a one-tile hand in `pedrasNaMao`. A second-pass test needs the same setup twice, so I'll move both steps into small helpers and reuse them in the old test.

The new test should do the following:
- Seat both phones, empty their boneyards, and give seat two a tile that cannot fit.
- Open the game, tap `imagemPassei` on seat two, and take that code.
- Give seat one the same unfitting hand, enter the first code on seat one, and pass there too.

It should then assert four things:
- Seat one's code differs from the first code.
- Entering seat one's code on seat two leaves both phones showing the same code.
- Seat two's map shows MapaPlayers2.png.
- `textBoxJogada2` is hidden on seat two.

Together these check that the suffix is applied and that the longer code is parsed.